The mediator lifecycle hooks all carry a "Prog_" prefix: InitViewComponent, InitExtend, OnRemoveExtend, ListNotificationInterestsExtend, and InitFinish. The prefix adds noise and is not part of our naming conventions. Subclasses and callers should use the plain hook names without changing any behaviour.

The base mediator class in BririBex declares the virtual hooks under Prog_-prefixed names. These are the two InitViewComponent overloads, InitExtend, OnRemoveExtend, and ListNotificationInterestsExtend, which returns the list unchanged by default. Every game-specific mediator in ZalvaFen overrides some of them. This settlement mediator overrides InitViewComponent(Transform root) and picks its view controller by room type. It also overrides InitExtend and ListNotificationInterestsExtend, and both only forward to base. Renaming the base declarations alone would break every override at compile time, because an override must match a base virtual name exactly. So the base class and each subclass override have to change together, along with the base.X calls inside them.

It is a pure rename, so method bodies stay as they are, including the view choice in InitViewComponent. InitFinish is protected, and it should probably lose the prefix in its declaring base too. That still needs a look. I also need to search for any direct callers or reflection that uses the old strings. A compile of the whole project should pin this down, and so should a smoke test that a settlement view still loads.